In the album fashion record popup, pressing the YES, NO or Change button throws a NullReferenceException when no handler is attached to the matching action event. Pressing a button with no listener should simply do nothing beyond its normal behaviour, so the popup works whether or not callers subscribe.

Right now OnYes, OnNo and OnChange in csAlbumFashionRecord invoke evActionYes, evActionNo and evActionChange directly. In C# an event with no subscribers is null, so invoking it throws. The comment in OnYes already admits this. In OnYes the throw also means OnBack never runs, so the dialog does not close. I'll guard each call with a null check so the event fires only when someone is listening, and OnYes then always reaches OnBack. I'm writing the check as a plain inline null test rather than the `?.Invoke` form because that form may not be available on the project's C# version. I'm not using an empty default delegate either, because the event declarations sit elsewhere in the file and I'd rather leave them alone.

I'll replace the outdated comment in OnYes with one that describes the guarded behaviour. A test should open the popup with no subscribers and press each button. It should confirm there is no exception, and that YES still goes back (closes). It should also check that subscribed handlers are still called exactly once.